The description for removing a system-event node from the task configuration tree does not reliably produce the expected text. When it should show the resource message with the affected function's name filled in, it can fail or come out wrong. Undo/redo and history entries need a correct, readable description here.

The Description getter calls string.Format twice. The inner call passes the resource string "RemoveEventTreeTableNodeAction_Description" as a format string with no arguments, and the outer call then formats that result with FunctionToCallName. The comment claims the inner call just returns the text, but that is not how Format works. It parses the resource text as a format string. If the text contains a {0} placeholder for the function name, there is no argument to fill it, so the inner call throws a FormatException before the outer call runs. Escaped braces are also unescaped by the inner pass, so the outer pass sees different text than the resource author intended.

The fix is to use the resource text directly as the single format string and drop the redundant inner call. I'll update the comment so it no longer repeats the misleading explanation. Nothing else needs to change. A test should check that Description returns the resource text with the function name substituted at the placeholder, with no exception. It should also cover a function name containing braces, to show that the argument is inserted literally.